The IRec09CanId wrapper holds only an unsafe native pointer. Managed callers cannot read or change the CAN identifier it wraps. Callers need to get and set the identifier as a plain unsigned integer. They also need to create CAN id objects from the Rec09 content provider without unsafe code.

Today IRec09CanId stores an unsafe IRec09CANID* in impl. It takes that pointer in its internal constructor and hands it back through the internal virtual Impl property. It exposes nothing about the identifier itself. The native Rec09 types now appear to be used as managed object references. The content provider's CreateCanId gets back an IRec09CANID object, not a pointer, and IRec09SignalType is moving the same way. So the field, the constructor parameter and Impl all become plain IRec09CANID references, and the unsafe modifiers go. The null check in the constructor still makes sense against a reference.

With a reference in hand, I add a public uint Id property. It forwards get and set straight to impl.Id, so the wrapper never holds a stale copy. Callers that still pass pointers into this constructor or read Impl as a pointer probably need a look. A test should create a CAN id through the provider, set Id, read it back, and check that a null source is still rejected.